Customers from our 3dCart store never get a record on our side linking them to the sales rep the company assigned them. Every new or updated store customer needs that record kept current, so the store's sales person can be checked against the assigned rep and brought back in line.

The customer updates job loads the store's export into Cart3DCustomerImport. Get3dCartCustomersForUpdates then returns rows with ContactId, InternalAccountId, BuyCalvinoRegistrationCodeId and AssignedUserId, where AssignedUserId comes from a left join on Cart3DCustomer. Cart3DCustomer now has its own surrogate key, a nullable CustomerId, AssignedUserId and modify stamps. As far as I can tell, nothing in this order library writes those rows yet. Get3dCartCustomersNeedingAssignedUsers only compares rows that already exist.

I'll add a per-customer method here, in the same style as CreateCart3DOrderSignifydCase: open its own VaultDbContext, look up the row by CustomerId, add it if missing, set AssignedUserId and ModifyDate from the run date, then save. I'll stamp ModifyUser with userId, and I still need to confirm that name is in scope in this class. The signature takes the whole result row's fields and an errorMessage out parameter so the job can call it uniformly. For now only the contact id, run date and assigned user are used, and errorMessage is always null.

An upsert, rather than insert-only, keeps repeated runs from creating duplicate rows now that CustomerId is no longer the key. A null assignedUserId is written as null, which is the case for a customer appearing for the first time. A test should pin down that a new customer gets exactly one row, that a second run updates that row instead of adding another, and that AssignedUserId and ModifyDate are written.